When building plate polygons from a LIRA element export, a triangular element whose node list carries a trailing 0 as an empty fourth slot is treated as missing node 0 and skipped with a warning. Such triangles should be drawn from their three real nodes, the same way the folder model reader already parses node lists.

Right now the polygon builder pulls every run of digits out of the nodes cell with Regex.Matches and parses each one. A row such as "2, 5, 3, 0" becomes four numbers including 0. Node 0 is never in the coordinates dictionary, so the element falls into the missing branch: it gets the "нет координат узлов" warning and is dropped. I could special-case zero here, but LiraExportFolderModelReader already has a ReadNumberList that does its own digit parsing. I'll make that method internal and call it, so both readers agree on what counts as a node. That also lets me drop the Regex using. I still need to confirm that ReadNumberList ignores the 0 slot, since this fix relies on it.

For the test, I'll give the triangle element a trailing 0 and assert that its shape has exactly three points with X values 6, 9, 6. The existing check must still hold: element 3, which has a genuinely absent node 9, is still warned about and skipped.